The controllers refer to HTTP methods through HttpMethodType members with inconsistent names. Most use PascalCase names like Put, Post and Patch, while the barcode queue Post action uses CREATE. These should become one consistent uppercase set matching the HTTP verbs, PUT, POST and PATCH, so that permission checks and saves read uniformly across controllers.

The recall controller's Put calls AuthenticateUser with code "035" and HttpMethodType.Put, and then calls SaveChangesAsync with HttpMethodType.Put. The same pattern appears across the other controllers. The barcode queue controller is the odd one out because it uses CREATE for a POST action. The enum is probably being renamed so its members spell the HTTP verbs in uppercase. That means every reference to the old members has to move with it, or the build breaks. In this file the change is just the two PUT references, and the behaviour stays the same.

I'm not adding aliases or keeping both spellings. Duplicate members would bring back the same inconsistency. Other files must be updated too, including the FrameBrand TransferAsync method.Equals check, fully qualified uses such as Common.Utils.Http.HttpMethodType.Patch, and ProcessRequest callers. I should search the whole solution for leftover Put, Post, Patch and CREATE references. A test should confirm that a PUT on a recall still passes authentication for "035" and saves.